When a member's cart is settled, the invoice-receipt is already e-mailed to them using layout 9005 with the PDF attached. The member also needs an SMS on their mobile confirming the payment, using layout 9006. The existing test for a settled cart checks only the e-mail. It should also confirm that a 9006 message goes to the member's mobile number. The test fixture's member has no mobile number today, so that check cannot work until the member gets one.

The test A_settled_cart_mails_the_member_its_invoice_receipt settles a cart and reads the outgoing messages. It checks that the e-mail goes to socio@example.org and that its attachment named after the document contains "25.00" in the PDF text. Nothing in the test checks that an SMS goes out. The helper that builds the member creates a spoindividuos with a name, a card name and an e-mail, but with no ind_telemovel1. Even if the settlement path sends a 9006 SMS, the test member has no number for it to go to. I'll need to check that the production path really sends layout 9006 to ind_telemovel1.

First I give the fixture member a mobile number: "91" followed by a random seven-digit number. That makes it look like a mobile number, and runs are unlikely to collide if several members share the database. In the assertion I don't hardcode the number. I open a context with EFLoader.LoadInstance and look up the individual by doc.cma_indid. This ties the check to the member the document was actually issued for, not just to whatever number the fixture set. It matters if the member were resolved in some other way.

I assert against the same sent() output I already use for the e-mail. It must contain an entry whose EsID is 9006 and whose To equals that mobile number. I use Contains rather than a count, because other messages such as the 9005 e-mail share that list. I also widen the issue comment so it mentions the SMS.